Several test classes each repeat the same steps to export the open test model through the export dialog. The copies have drifted apart: they set different output paths and selection options, and they supply different numbers of dialog answers. I want one shared way for tests to run a whole-model export through the dialog, so a change in the dialog's prompts is fixed in one place.

Today each caller does the same thing. It creates an ExportPluginForm and shows it. Most callers then set mOutputPathTextBox to export.bswx in the model folder and clear mSelectedOnlyOptionheckBox, then apply a set-up action. Finally they find the "OK" button in the mControlButtons OkCancel control and pass a queue of answers to AnswerDialogs. Some callers supply four answers. ExportTests has its own private helper that leaves the path and checkbox to each test. The Warnings helper writes to selected.bswx instead. I'll put one helper next to AnswerDialogs in the test model class. It takes the set-up action and the numbering answer, which defaults to No, and supplies OK for validation (Continue) and extra OKs for the messages. Dialogs beyond the queued answers get Cancel, and unused answers are simply never dequeued, so extra answers are harmless.

The path comes from TEKLA_STANDIN_MODEL, which is probably the same folder as model.Folder. The callers that read export.bswx from model.Folder need a check that this holds. The set-up action runs after the defaults, so Warnings can re-check "selected only". I also need a using for Tekla.Structures.Dialog.UIControls to reach OkCancel. The existing export tests should still find the file and the "Export complete" message.